Page models still navigate to containers by typing literal names like "AddStationContainer" and "MainContainer". App startup already registers those containers under shared names. A typo or rename in one place would break navigation quietly at runtime, so every navigation call should refer to the same shared names.

In this page model, BackCommand calls _navigationService.NavigateToRoot(this, "AddStationContainer") with a hand-typed string. The startup code in the app class builds its containers with NavigationContainerName.AddStationContainer, NavigationContainerName.MainContainer and so on. That leaves two sources of truth for the same name. A mismatch would not show up at compile time. It would only show up when the container lookup fails. The fix is to pass NavigationContainerName.AddStationContainer and to add the using for Landalin.Calberix.GreenUp.Navigation. I'm not adding another local constant, because the shared names already exist and are used at registration.

Other places need the same treatment. These include the page model that opens the add-station flow and returns to it after the last station is deleted, the one that falls back to "MainContainer", the FirstNavigation helper, and the service that resolves "MainContainer" from FreshIOC. The shared names probably hold the same string values, so behaviour should not change. A test should check that the back command still lands on the add-station root.